When many threads log at the same moment through the debug output (for example SetDebug), lines can come out mangled or go missing, both on the console and in the saved log. Every logged line should reach both whole and exactly once, whatever the number of threads writing.

The debug write path hands the work to ThreadDebugWrite, which calls WriteLog. If DebugInfo exists, is not disposed and needs an invoke, the call is marshalled to the UI thread through Invoke, which serialises the writes. When there is no box, or it has been disposed, WriteLog runs straight on the calling thread. WriteLog probably writes through _logWriter and appends to _saveLog, a StringBuilder, and neither of those is thread-safe, so concurrent callers can interleave or drop text.

I'll add a private static readonly lock object and take it inside ThreadDebugWrite around WriteLog. That covers both the invoked path and the direct path with one guard, and it doesn't change the Invoke logic. On the UI path the lock is uncontended, so it costs little. I'll also update the comment so it says the lock lets one write through at a time. A test should start several threads, each logging the same line many times, then check that the console output and SaveLog both equal the exact concatenation of every line.